Some identifiers across the UI scripts read badly. In FriendTemplate, the Init method has a parameter named `Action`, which shadows the delegate type name. The match-invite code uses a one-letter local `m` for the push message. Similar unclear names appear elsewhere, such as a loop counter `isides`, a `dist` field that really holds a target position, and a `template` variable that holds an item. These should get descriptive names with no change in behaviour, so the code is easier to read and review.

In FriendTemplate, Init takes a callback parameter called `Action`. That is the same name as the `System.Action` delegate type used in its own signature and in the `OnAction` field declaration. Inside the method body the parameter shadows the type, which is confusing to read even though it compiles. Further down, the friendly-match invite builds a `PushMessage<MatchRequest>` into a local called `m`. The object is then serialized with `ToJson` and handed to `Messaging.PushMessage`. The name `m` tells the reader nothing.

I'll rename the parameter to lowercase `action`, following normal C# parameter casing, and update the one assignment to `OnAction`. I'll rename `m` to `pushMessage` at its declaration and at its single use. Both names are local to their methods. The parameter is only passed by position as far as I know, but I should still check for any named-argument calls to `Init(..., Action: ...)` elsewhere, since those would break. The rest of the method stays untouched: the secret generation, the notification text, the scene load and the avatar loading.

The same pass covers the other scripts. In ScoreBoard, `isides` becomes `i`. In Swiper, `dist` becomes `targetPosition`, since it is the value passed to LerpToCenter, and the loop local `template` becomes `item`, so it no longer reads like the `itemTemplate` prefab. Every use of each name has to be renamed together. There is no behaviour to test beyond compiling, plus a quick check that sending a friend invite and swiping still work as before.